Point visualizers in the GeoJson map objects can throw a null reference when no material is available. The texture is set before the existing null check, and the colour lookup reads the material unguarded. A missing material should degrade gracefully and fall back to the theme icon colour instead of crashing.

In the material setup path, `material.SetTexture(_textureKey, _point.Sprite.texture)` runs before the `if (material != null)` check. That check already guards the outline float, so the guard is there but the texture call sits outside it. I'll move the texture assignment inside the null check, next to `SetFloat` for `_isOutlineKey`, rather than adding a second early return. This keeps one guarded block.

The colour logic has the same problem. When the object is not highlighted or faded, `_material.GetColor("_mainColor")` is called with no check on `_material`. If `_material` is null, I'll treat the default as `Color.gray`. That lets the existing rule, where exactly gray is replaced by `_basicColor`, supply the theme icon colour with no new branch, and I'll update the comment to say so. A real material whose colour is exactly gray behaves as before.

Tests should cover three cases: a null material produces no exception and yields `_basicColor`, a gray material still yields `_basicColor`, and a non-gray material colour passes through unchanged.